Bitwise NOT of a signed INT or SINT currently comes out zero-extended, so NOT 0 gives a large positive value rather than -1. That makes comparisons such as NOT a < 0 wrong. The complement of signed 8- and 16-bit integers should keep its sign.

In the SH code generator, NOT emits the NOT instruction and then narrows the result to the type's width. Today SINT goes through the same narrowing as BYTE and USINT, and INT through the same as WORD and UINT. Both use the zero-extending forms, opcode suffixes 0xC and 0xD. After NOT of 0, an INT therefore holds 0xFFFF as a positive number, and the comparison with 0 fails. I'll separate the cases. Unsigned types keep EXTU. SINT gets EXTS.B (suffix 0xE) and INT gets EXTS.W (0xF), which needs a new REG000E constant. Dropping the extension for signed types instead would leave the upper bits undefined, so sign-extending is the right choice.

The test should compile NOT a < 0 and NOT s and check that each NOT is followed by EXTS.W and EXTS.B respectively. It should match the listing text with its addresses. While I'm here, I'm also reworking the ABS path so it works in RegDest. It currently tests Reg1 but negates into Reg1, so the value is not in RegDest when the negate is skipped. I'm also clearing bPopFirstRegister after FirstReg is moved and freed.